The room state log search ignores the date range and the pairs of new and old states that the caller fills in. Searching by change-time window or by state transitions therefore gives wrong results. The search should honour those criteria and keep newest-first paging.

Today SearchRRoomStateLogPage hands the whole TRRoomStateLog to AreaDb.Find with "id desc". That only matches set fields by equality. ChangeTimeBegin and ChangeTimeEnd are bounds on change_time, and NewState/NewState2 and OldState1/OldState2 are alternatives for one column each. Fields like these are probably either dropped or matched against columns that don't exist, so the window and the state alternatives never filter.

I'll build a SqlText the same way the repair plan and room searches now do. I run Example over AreaDb.Without(obj, …) so the plain fields still match by equality. Then I add change_time >= begin and change_time < end, an end that excludes its own value. Each state pair goes through In, after filtering out unset values with AreaDb.IsSet. I still need to check how And and In behave when a value is unset or the joined list is empty: they should add nothing. Paging stays on AreaDb.List with pageUtil, ordered "id desc".

A test should pin down several things. A log exactly at the end time is excluded, and one exactly at the begin time is included. Either new state alone matches. Nothing set returns every log.